The test cases stop building because they still refer to the old enum member names for the power-transfer phase. Across the V_1_3_3 pre-power-transfer tests and the V_1_3_2 test cases, every reference has to match the current Phase_Type names. The test logic itself must not change.

In this test, a failed wait is still graded on temperature if any RP_TYPE_3 packet was captured with phaseType equal to Phase_Type.Power_Transfer. That member name no longer matches the current Phase_Type enum, which now calls the phase Power_transfer_Phase. So the filter on QiMsgList has to use the new name. Companion files are being updated the same way for Power_transfer_Phase and Negotiation_phase, along with renamed MsgType and MeasurementChannels members. I'm only renaming the identifier. The condition stays the same: RP_TYPE_3 messages in the power-transfer phase, grading on Templist.Max() when any are found.

I'm not adding an alias back to the old name. Pointing the callers at the current enum keeps everything consistent. Other test files that still use the old names probably need the same rename, so I'll search the project for them. A build check is the main test. A regression test could also confirm that an RP_TYPE_3 message tagged with Power_transfer_Phase still routes the result to temperature grading, and that without such a message it does not.